When a hero is at its level cap, its reported experience is the amount still missing to the next threshold instead of the experience gained within its current level. The cap level should count like any other level, from the start of that level, so displays and enchant previews are consistent.

Today the Exp getter on the hero data model has a special branch for Level == CurrentLevelCap that returns levelMaster.NextLevelExp - TotalExp. That is the gap to the next threshold, not the progress made in the level. Below the cap the value is counted from the start of the level. So a capped hero reports an inverted number, and anything built on Exp probably inherits the mismatch. The enchant preview from GetEnchantHeroExpAndLevel is one example. The fix is to make the cap branch return TotalExp - levelMaster.level_exp, and to update the comment so it no longer describes the old behaviour. I am keeping the branch rather than deleting it. The else path is not part of this edit, so I won't assume it computes the same thing.

For the test, I log in with hero 11 at level 3, its cap, with exp 400. The level spans 300 to 600, so Exp should be 100 and not the remaining 200. Enchanting with 50 should give HeroExp 150, which checks that the preview builds on the corrected value.